The hand-written render-tree code in the payment info settings page, and in other Blazor pages with the same pattern, builds every event callback through an explicit delegate constructor such as new Func<Task>(...) or new Action<int>(...) inside EventCallback.Factory.Create. This is noisy and inconsistent with idiomatic Blazor code, and it makes the builder calls harder to read. The calls should hand the method group or lambda straight to the factory and keep exactly the same runtime behaviour: the add button, the search box binding and the pager change nothing.

Right now the add button's OnClick wraps OpenDialogPaymentInfoViewModel_Create in new Func<Task>. The toolbar's ValueChanged wraps the searchString1 setter lambda in new Action<string>. The pager's SelectedChanged wraps PageChanged in new Action<int>. Each of these is passed to EventCallback.Factory.Create with an explicit type argument: MouseEventArgs for the button, string for the search field and int for the pager. The wrappers add nothing. EventCallbackFactory has overloads that take Action, Action<T>, Func<Task> and Func<T, Task>, and because the generic argument is given explicitly, the compiler can pick the right overload from the bare method group or lambda.

So I plan to drop the wrappers and pass OpenDialogPaymentInfoViewModel_Create, the lambda and PageChanged directly. The one thing to check is overload ambiguity. If OpenDialogPaymentInfoViewModel_Create returns Task and takes no parameters, it binds to the Func<Task> overload. PageChanged should be a void method taking int, so it binds to Action<int>. If PageChanged instead returns Task, it binds to Func<int, Task>, which is also fine. The assignment lambda value => searchString1 = value is valid as Action<string>. It can't be Func<string, Task>, because an assignment of a string doesn't yield a Task, so it resolves cleanly. If any of these is ambiguous, the build will fail rather than misbehave, so a clean compile is the main check.

The same cleanup goes through the Product, ActivatedUsers, Dialog_RequestService_Create and ClientSide_RequestService pages, plus probably others, so the pattern stays uniform. Sequence numbers and parameter names stay the same, so rendering and diffing are unaffected. A test, if any, should click the add button, type into the search field and change the page, then confirm the dialog opens, searchString1 updates and PageChanged receives the selected page number.